In the SolarEdge inverter form, the port number label keeps its untranslated text when the language changes, while the IP address radio button gets the "Port number" caption instead of its own. Each control should show its proper translated text, matching the other inverter forms.

In the translation module, the block that sets TrlPortnumber assigns it to LblPortNumber.Text on every add-inverter form except Frm_AddSolarEdgeInverter. For that form it writes to RdbIpAddress.Text, which looks like a copy slip. The result is that the IP address radio button is captioned with the port-number text and the real port label is never translated. The fix is to point that assignment at Frm_AddSolarEdgeInverter.LblPortNumber, as the neighbouring lines for the GroWatt, Mastervolt and Chint forms do.

Something still has to give RdbIpAddress its own caption. I need to check whether another line in the module already sets it, for example from an IP address translation. If none does, the button will probably keep its designer text, and a separate assignment may be needed. A test can load a language file, show the SolarEdge form, and assert that LblPortNumber shows the port-number translation and that RdbIpAddress does not.